The inbox code marks local messages and later recognises them by a bare number 2 in the message flags, in two separate places. That is easy to misread and easy to let drift apart. Both places should refer to the inbox item's named local-message flag, with behaviour unchanged.

Today, when a local message is added, the code ORs 2u into message.flags and puts the message into both m_inbox and m_localInbox. Later, RemoveMessage tests flags & 2u to decide whether the message is local. If it is, the message is removed from both lists and no delete request goes to the server. The meaning of that bit lives only in a comment, and the two literals have to match by hand. RxSocial_InboxItem already has a named FLAG_LOCAL constant, so I'll use it at both sites rather than add a private constant here, which would only duplicate the definition.

This is meant as a pure rename. Before switching I need to confirm that FLAG_LOCAL really is 2 and has an unsigned type that combines with flags the same way the literal did. If its value differed, messages already flagged in memory would stop matching, and local items would start triggering server deletes. I'll also reword the comment to name the flag. A test should add a local message, remove it, and check three things: it leaves both lists, no server delete is issued, and a non-local message still takes the server path.